The artist information controller is cluttered with noise that makes it harder to read and review. Several calls that fill the similar-artists, all-albums and record-label panels store their results in local variables that are never used. The four calls that start the Last.fm, owned-albums, Spotify and MusicBrainz workflows each carry a long explicit cast on a null cancellation argument. I'd like this tidied so the code states only what it does, with no change in behaviour. The panels must fill exactly as before, and the workflows must start the same way.

Right now the UI-context steps inside the async workflows call XAML.SetPanelChildren and assign the result to locals named panel (twice) and labels. Nothing reads those locals afterwards, and each step goes straight on to its return. The call matters only for its side effect of replacing the panel's children, so the assignment adds nothing. It probably also triggers an unused-variable warning and makes a reader look for a later use that isn't there. I'm keeping the calls and their arguments exactly as they are: the FindControl lookups, the SeqModule.Map over CreateLabelLabel and similar factories, and the ToList. I'm only dropping the assignment, so the panels are filled the same way on the same thread.

At the end of the method, each FSharpAsync.Start call passes null cast to FSharpOption<System.Threading.CancellationToken>. In F#'s compiled form, None for an option is null, and Start has a single two-argument shape, so a bare null binds to the same parameter without any ambiguity. The cast only adds width to four already long lines. I could switch to FSharpOption<CancellationToken>.None, which the album controller uses, and that would be equally correct. But the null here already means None, and the nearby controller code I'm also cleaning drops a similar FSharpOption cast on null. Removing the cast is the smallest edit that keeps the meaning exact. The comment above those calls stays as it is. These calls still pass no token, so the workflows keep running after navigation, as they do now. This cleanup is not the place to change that.

The edge cases are narrow. If Start ever gained an overload whose second parameter also accepted a reference type, a bare null would become ambiguous and the compiler would reject it. That would fail at build time rather than change behaviour silently, so it is an acceptable risk. I should also check that dropping the locals doesn't leave a using directive unused or break a name used later in the same lambdas. They are declared inside each AsyncStep body and go out of scope there, so that should be fine.

No new test is strictly needed for a refactor like this, but an existing or quick check should confirm two things. Opening an artist page still fills StackSimilarArtists, AllAlbums and StackRecordLabels with clickable labels. The four loaders still start and update the page independently. A clean build is part of the check, and the unused locals in this file should be gone.